The end-to-end job tests cover the daily reward but have no test for daily tasks. Nothing checks that a task's action, such as posting to the global chat, is counted by the server and completes the task on the client. Nothing checks that a day's reset reloads the tasks the server already recorded. Nothing checks that three completed tasks produce a bronze chest whose credit reward reaches the player when it is opened. A job test is wanted that covers this whole flow. It should also check that no exceptions are logged during the flow.

The helper `EnterStation` in `DailyRewardJobTests` brings the client from the galaxy map into the station. It sets up the home button and clicks it through `LoadSceneOnClickGUI.OnClick`. It then waits for the Build state and for the loading cover to go away. It only works when the station is entered from the map by that click. A daily-task test needs something the click does not provide. After I clear the day's server records, add my own, and raise the day's timer, the station has to load again from scratch, the way it does after a reset. That is the only point where the controller picks up the day's tasks as the server recorded them.

I extend the helper with an optional `forceLoading` flag that defaults to false, so the existing daily-reward callers behave as before. When the flag is set, it calls `GameStateManager.Instance.SwitchState(Build, true)` and ticks once, instead of clicking the button. I assume the second argument forces a reload even when the target state is unchanged, but that still needs a check in `GameStateManager`. I prefer this to calling `OnClick` twice or adding a separate helper, because the waits that follow should stay shared. I also add a wait for the loading cover before the home button is touched. After `AtGalaxyMap`, a previous load may still be covering the screen, and a click or state switch sent then could be lost.

The test itself lives in a new class in the "Start" collection, so it shares the `GalaxyMapStart` fixture. First it enters the station and waits until the controller has five current tasks. Next it removes today's records from the fake server, using `DailiesLogic.GetGameDay` to pick the day. It then adds two completed records, one for CollectCollector and one for UpgradePlanet, with reward categories. After that it returns to the map, calls `DailyTaskTimer.Instance.RaiseTimerFinished()`, and re-enters the station with forced loading. At that point I expect five tasks, `CompletedCount == 2`, and a PostToChat task that is not yet completed.

Next comes the action itself. I find the `ChatSystemCompositionRoot`, set text on the global channel displayer, and call `SendChat`. The server counts the post from the task flag carried on the request. So I first wait for a PostToChat record for today on the server, and only then assert that the client task is completed. Checking the client alone would not show that the server counted anything.

The third completed task should earn an unredeemed `DailyTaskBronze` chest in `ChestCommons`. I work out the expected credit with a `ChestLogic` built from the chest's id, planet level and type. I sum only its Credit rewards and note the server's credit before opening. Then I call `RedeemDailyTaskChest` and confirm through the `RedeemChestDisplayer`. Finally I wait until `IsRedeemed` is true and assert that the server credit rose by exactly that sum.

There are a few edge cases. The game day may already have records from earlier tests in the collection, which is why I remove them rather than only adding new ones. The chest lookup uses `Single`, which assumes only one bronze chest exists; if earlier runs leave more, the test will show it. The exception count is taken at the start and compared at the end. The test finishes at the galaxy map so the shared fixture is left in a usable state. Besides this file, the controller, timer and server fake probably need to expose what the test reads, such as `ChestCommons`, `CompletedCount`, `RaiseTimerFinished` and `server.DailyTasks`. Those parts still need a look.